The filter dialog's code-behind in the QuataRen.Designer.Document namespace uses local variable and parameter names that say nothing about what they hold: dd for enum value arrays, Item1 for the item being built, temp and Temp/Temp2 for filters and list-type selections, and fff for a nested dialog. Reading and maintaining the bracket-grouping, item-building and nested-filter logic is harder than it needs to be. I want these locals and the parameter renamed to descriptive, conventionally cased names. Behaviour must stay exactly the same.

Right now the dialog code works, but its local names hide intent. BindDataListType and BindValueType each pull Enum.GetValues into an Array called dd and loop over it. GetNewOrEditItem takes a parameter named Item1, creates a new ItemFilter when it is null, fills it per ComparisonObjectValueType, and calls the selected list-type entry temp. The add-bracket handler calls both the first and last checked filters Temp, the remove-bracket handler calls them Temp and Temp2, and the nested-filter handler names its frmFilters instance fff. None of these names tells a reader what the value is, and the PascalCase ones look like fields or types next to real members such as TempItem and ItemFilters.

The fix is a pure rename within each method's scope. dd becomes values, since it holds the enum values that the loop casts to int. Item1 becomes item, lowercase like a parameter should be, and the doc comment's param tag follows it so the XML documentation stays consistent. temp inside the data-source case becomes listTypeItem, which says it is the ObjectItem taken from cbListType. In the add-bracket handler one variable is reused for both ends, so I call it filter. In the remove-bracket handler two distinct variables exist, so firstFilter and lastFilter match the listNode[0] and listNode[icount - 1] lookups. fff becomes frm.

I thought about going further, for instance folding the duplicated enum-binding loops into one helper, or renaming TempItem. I am not doing either. TempItem is a class member probably used elsewhere in the file, and merging the binders changes structure instead of just naming. The request is readability without behaviour change, so renaming locals is the smallest step with no effect beyond each method.

Collisions need checking. In GetNewOrEditItem the name item must not shadow anything. I need to confirm that no field is called item, and that the lines between the shown hunks, roughly the comparison and logic-symbol handling, declare no local item. The binding methods already declare an ObjectItem item next to the array, so values must not clash with it. The rename has to reach every use of Item1 in the method, including the one after the switch where LogicSymbol is set to " AND " or " OR ", and the final FieldName, Comparison, ComparisonObjectType and return. A missed use would fail to compile, so that part is self-checking. The existing comments about copying nested filters and about the spaces in LogicSymbol stay as they are.

Some behaviour deliberately stays as it is. The remove-bracket path still only checks that a "(" and a ")" are present. It still drops the first character of BeforeSign and the last character of AfterSign, and the comment describing this stays accurate. The data-source branch still deep-copies TempItem's Filters through MappingToNode and MappingFromNode.

There is nothing new to unit test, because no logic changes. The check is that the project builds and that the dialog behaves the same as before. Adding and editing a condition of each value type should produce identical FilterParameter, FilterBookmark, FilterText or FilterDatasource contents. Adding and removing brackets should change BeforeSign and AfterSign the same way. The enum combos should list the same entries, and the nested filter dialog should still colour the node when it returns filters. If any form tests exist, they should pass unchanged.